Several methods in the driver job-check service return wrong results or throw. UpdateFiled never applies the SET clause it is given. Extracting an "/upload" path from content with no "?" throws. The bond and award status checks never compare against the named column. The award-info check does not report whether a matching log row exists. The job-check status update may be looking up the wrong record for a user and worker type. I want each of these to behave as its name and callers expect, so status updates, duplicate-award checks and upload path extraction give correct answers.

UpdateFiled builds "update [UserDriverJobCheck] set {0}" but never fills in the placeholder. The literal "{0}" goes to the database and the caller's strWhere is dropped. It needs string.Format with strWhere. The path extraction takes content.LastIndexOf("?") as its end point. When there is no "?" that returns -1, so the Substring length goes negative and throws. Falling back to content.Length returns everything from "/upload" to the end. I leave the frontIndex side alone. It still assumes "/upload" is present, and a "?" before "/upload" would also give a bad length, but fixing those is out of scope here.

GetByWhereBondStatus and GetUesrAwardStatus use "WHERE @0 = @1". A parameter can only carry a value, not a column name, so this compares the field string with the content string as two literals and never reads the column. The column name has to go into the SQL text, so I format field into the {0} slot. I keep field as the first argument so @1 and @2 still line up with content and id. Dropping it would shift every index. Callers should pass only known column names, and that still needs a check. ValidaePostUserAwardInfo calls Execute on a SELECT. That returns an affected-row count, not how many rows matched, so comparing it to 1 is not meaningful. ExecuteScalar<int> with COUNT(1) gives the real number of matching rows. I keep the "exactly one" rule as it is.

In the job-check update loop, the lookup takes userID and a workerTypeId. GetByUserAndType looks like the method meant to match on both. I still need to confirm its filter and that it returns the same type with a status field. Tests should cover these cases: UpdateFiled changing a row, path extraction with and without a query string, the status checks returning false when a row matches and true when none does, and the award check returning true only for a single matching log row.